A freshly created SMDR parser, joined by the host through IPbxDataParser, does not parse its first record correctly. It decides whether end dates come from the record text or from the arrival time before its layout settings are in place. The first line should be read under the same layout rules as every later line, so call parts come out right from the start.

At the top of the parse method I compute realFinishDate and realFinishTime from m_parseConfig.GetDateFromText. When the flag is off, they become the arrival day at midnight and the arrival time of day. But this runs before the block that loads the config and throws XmlConfigException when it is still null. On a new parser m_parseConfig is probably still null at that point, so the first call fails before it reaches the clear config error. If an older config were somehow present, the flag would come from the wrong layout. The fix is to read the flag only after the config is known to be good. I move both declarations below that block, just ahead of the PackageLength check. Inside the block, right after the null check, I call GetDataFromSmdr(), which probably fills in the layout data the rest of the parse needs. Nothing earlier in the method seems to use the two values, but I should still check that. startTime stays at the top.

Tests should construct a new SmdrParser over a layout file and parse a single line through IPbxDataParser, first with a fixed-position layout and then a delimited one with GetDateFromText on. They should check the start and end times and the call part type. A case with GetDateFromText off would also pin down that the end time falls back to the arrival day and time of day.